The QuameLor.Core sources carry `using` directives for namespaces that are unused or no longer exist. This leaves warnings, breaks the build where those namespaces are gone, and clutters files. Each file should import only what it actually uses, and the project should still compile.

This file imports several QuameLor.Core namespaces that nothing in it seems to use: AddDocumentsLog, Identity, Identity.Connect, Local and Proxy. Some of these probably no longer exist, so they either fail the build or produce unused-directive noise. I am dropping those five. I keep the directives the code still needs: ClassExtensions, CustomUrlScheme, PELDERIA, HSM, Logging, SigningProfiles, Microsoft.Win32 and nsoftware.SecureBlackbox. Before removing each one I check that no type from it is referenced anywhere in the file.

The same cleanup runs across the rest of the project. Because a QuameLor.Core.Encoding namespace exists, a bare `Encoding` inside QuameLor.Core can bind to that namespace instead of System.Text.Encoding. The affected files therefore get an explicit alias. A few other references need care too: Constants is imported with `using static`, and Logger is fully qualified through Logging. The real test is a clean build with no unresolved types and no new ambiguity errors. I also want a quick run of the signing paths to show that behavior is unchanged.